Several WinForms control names in the editor contain typos. The main one is the page-contents variable-name text box, which is spelled "contemts" everywhere it is referenced: the system settings dialog, the book settings form, the designer code and the UI tests that look controls up by name. Other misspellings include "Bbutton", "purpuse", "templatel" and "saveAa". These names are awkward to search for and easy to get wrong in tests that use string lookups. All of them should be spelled correctly, and the dialogs should behave exactly as before.

In the system settings dialog, the field for the page-contents variable name is called contemtsVariableNameTextBox, and so is its label. It is used in three places. On load it is filled from SystemSetting.ContentsVariableName. In the TextChanged check, its trimmed text becomes the local contentsVariableName, which decides whether saving is allowed. On save it is trimmed again and written back to SystemSetting. So the typo is purely in the identifier, and the setting property itself is already spelled correctly.

I'm renaming the field rather than adding a correctly spelled alias. An alias would leave two names for one control and keep the typo searchable. Because the field is declared and wired in designer code, the rename has to cover several things. The declaration, the InitializeComponent assignments and the Controls.Add calls all need it. So do the Name property strings ("contentsVariableNameTextBox", "contentsVariableNameLabel"), because the tests look controls up by that string. The TextChanged wiring to variableNameTextBox_TextChanged stays as it is.

The book settings form has the same text box and also needs addPurposeBbutton and purpuseGroupBox fixed. The Click handler rename has to match its event hookup in the designer, which I still need to check. Tests that fetch controls by string need the new names: "contentsVariableNameTextBox", "templateNameTextBox" and "saveAsFileMenuItem". Any .resx entries keyed on the old names probably need a look too. The existing test that sets the contents box to a blank value and reads saveButton.Enabled should keep passing once it uses the new name. That test pins down that the lookup still resolves and the enable check still sees this field.